The WPF code uses cryptic type aliases such as `Wpf` for a point and `WFColor`/`WFColorConverter` for colors, along with one-letter brush helpers named `B`. This makes the code hard to read. I want plain, descriptive names throughout, with behaviour unchanged.

In MinenixOpacitySwitch, `ValueFromPoint` takes a parameter typed as `Wpf`, which is a using-alias for `System.Windows.Point`. The alias name hides what the type is. The file imports the `System.Windows` namespaces and does not import `System.Drawing`, so `Point` should resolve unambiguously. That means I can drop the alias and write `Point` directly. Before relying on that, I still need to check whether any other using in the file could bring in a second `Point`.

The same cleanup applies to the dialogs. The `WFColor` and `WFColorConverter` aliases become `Color` and `ColorConverter`, which the `System.Windows.Media` using already provides. The `B` helpers become `Brush`, and every call site has to be renamed with them. In one dialog, the helper declared as `static Brush B` becomes `static Brush Brush`, so the method shares its name with its own return type. I need to confirm this still compiles and binds as intended. Nothing in this cleanup changes behaviour, so the existing tests for value mapping and colour parsing should pass without being touched.